If a pulse is requested after DisablePulsating has reset a shared data set's end time, the extra coroutine adds its duration to that zeroed value, so the end time is already in the past and the new pulse does nothing. A later pulse request should always run for its full duration, counted from the moment it is made.

Several coroutines can share one data set. The first one increments m_pulsating_coroutines_active to 1 and animates. Each later one only does m_pulse_end += m_pulsating_duration and exits. Adding to the stored end time works while pulsing is ongoing. But once DisablePulsating has zeroed m_pulse_end (that is how the problem describes it, and I still need to check it in DisablePulsating), the sum becomes just m_pulsating_duration. Compared against Time.realtimeSinceStartup, that moment has long passed, so the request is silently lost.

I'll take Mathf.Max of the current end and Time.realtimeSinceStartup, then add the duration. An end still in the future keeps extending the way it does now. A zeroed or expired end restarts from now. Simply setting it to now plus the duration would cut off extensions that pile up on top of each other, so I don't want that. I should check that the animating loop compares m_pulse_end against realtime and not game time. The use_time flag might mean another clock is in play, and that needs a look. A test should cover two cases: disable, then a second request that pulses for the full duration; and two overlapping requests whose end times still add up.